When the server answers a login with a non-zero ErrorCode, the client only logs it, waits a frame, and then carries on as if the login succeeded. A refused login like this should be handled the same way as a channel login error: no session is kept, and the player sees the login error tip and goes back to the SDK login.

Right now, when msg.ErrorCode is non-zero, the handler logs "登陆服务器消息返回错误" and yields one frame. It then falls through to the ScLoginType branch, which checks only msg.ScLogin.ChannelLoginErrorInfo. A reply with an ErrorCode but an empty channel error therefore goes down the success path. The comment above the yield even admits the reply is still handled. I could return right after the log, but then the player gets no prompt and is never sent back to the SDK login. Folding the ErrorCode check into the existing refusal condition reuses that branch, so the promptUI and ErrorCode.LoginError tip apply to both causes. Both comments need rewording to match.

The check only changes behaviour for ScLoginType replies. Replies of other message types that carry an ErrorCode still only log and yield, which is worth a look. A test should cover three cases. A ScLogin with a non-zero ErrorCode and an empty ChannelLoginErrorInfo ends in the refusal path. A zero ErrorCode with a channel error still refuses. A zero ErrorCode with an empty channel error still proceeds as a normal login.